Every scene test method carries a J-number prefix, such as J21_, J28_ or J9_, and some class summaries cite ranges like "J21-J26, J37" or "J28-J36". These numbers point to an old work list that the project no longer uses. They clutter test runner output, and when a test is added or moved they fall out of step with the list. Worse, two tests can share a number, so the prefix does not identify a test. Please drop these references so that each test is named only for the behaviour it checks, and each class summary says only what it covers.

Right now every test in the enemy and scene class is named with a J-code before a descriptive phrase: J21_RockLaunchedAfterPhasesFliesToTargetAndIsDestroyed, J22_ through J26_, and J37_RunnerShowsFoodLogsWinScrollsTeleportsAndLoops. The class summary lists the same codes in parentheses. The HUD and player class, the level map class and the boss class follow the same pattern. In the level map class the codes repeat: J9, J10, J12 and J14 each appear on two methods. That shows the code tags a group of tests, not a single one. The descriptive part of each name already says what is asserted.

So the prefix adds no information, and it ties the suite to an outside numbering that nothing in the test code enforces. The fix is to strip it: delete the "Jnn_" part of each method name, and delete the J-range parentheticals in the doc comments, so "Enemies, projectiles, scene helpers and the side-scrolling runner." stands on its own. Mapping the codes to traits or categories would also work, but that keeps the old numbering alive. A plain removal matches the intent better.

The main edge case is name collisions once the prefix is gone. Within this class the remaining names are all distinct, and the twin-numbered tests in the level map class already differ after the prefix (for example LevelChoiceIsHighlightedAndLoaded and UnknownLevelNameThrowsAndChangesNothing). Theory methods such as HudShowsValuesAndSwitchesLayouts keep their InlineData, so their cases do not change. The method bodies stay exactly as they are, including the Frame constant and helpers like Rock, DashEnemy and Make, so behaviour does not change.

The same sweep has to cover the sibling classes so the suite stays consistent: HudAndPlayerTests (J15 to J20, J27), LevelMapTests (J9 to J14, including its summary "J9 to J14: ...") and BossTests (J28 to J36 and its summary). I still need to search the rest of the project for any string reference to these names, such as test filters in run scripts, CI configuration or documentation. Those would break quietly once the prefixes are gone, so they probably need updating too.

No new test is needed because nothing changes at runtime. The check is that the project compiles, the test runner finds the same number of tests, and all of them still pass under their new names. A quick search for "J" followed by a digit and an underscore in the test sources should come back empty afterwards, which confirms no stray references remain.